A few profile/settings tests still reach into the app from behind the user's back. One test pops all popups and boots a second, separate phone to check that the changed password works. Another pushes a SettingPopup straight onto the popup stack because the play-money menu has no settings row. Both tests should drive these flows only through what a player can tap, on the session's own phone. That way they exercise the real navigation paths and stop hiding broken wiring.

The password-change test currently calls PopupNavigation.Instance.PopAllAsync(false), starts a fresh phone with Phone.Start(() => new App()), and logs in through the static Session.Login. The fresh phone is the only reason the FenneTra.Device using is there. That second phone sits outside the session, so it probably never gets disposed with it. It also skips the real way a player leaves an account, which is "Switch account" in the settings and then confirming with ImgYes. I'll open that row, tap ImgYes, restart the session's own phone with s.Phone.Start(), and log in with s.Login. The check on MainTabPage then runs against s.Phone.App.MainPage. After that the Device using is no longer needed.

The bind-e-mail test logs in bob, whose play-money menu has no settings row. That is why it pushes SettingPopup by hand. Instead I'll take a real-money player, carol, set FindPlayer("carol@example.com").EmailVerified = false in the server state, and log her in, so Open(s, "Bind e-mail") reaches the row by tapping. I still need to check that "Switch account" and "Bind e-mail" are both reachable through Open from the settings popup. I also need to confirm that carol's menu offers the bind row once she is unverified. The tests should pin down that alice's new password "secret99" is accepted after a real switch, and that binding goes through carol's real menu.